In the browser tab strip, the colors are reversed. The selected tab is painted with the "not selected" color and every other tab gets the "selected" color. This makes the active page look inactive. The highlight should follow the actual selection so users can see which page they are on.

The selection-change handler on flatTabControl1 runs when SelectedTab is non-null. It currently sets the sender's SelectedTab.BackColor from m_Setting.GetColor("BrowserTabNotSelected"). It then loops over TabPages and gives every index other than SelectedIndex the "BrowserTabSelected" color. The two setting keys are simply crossed. The fix is to swap them: "BrowserTabSelected" for the selected tab and "BrowserTabNotSelected" for the rest. I could try inverting the SelectedIndex check in the loop, but that would still leave the first assignment wrong. Swapping the keys keeps the structure intact and fixes both places.

Everything else in the handler stays the same, including the null check and the m_WebBrowser.NowWebBrowser handling that follows. A test should select each tab in turn. For each selection it should check that exactly one page, the one at SelectedIndex, carries the selected color and that all others carry the not-selected color. It should cover the single-tab case too. It should also cover the colors after a tab is removed, since tab removal logic elsewhere is changing as well.